The player data code has three bugs. The friends list handed to the channel profile is always empty, even when the server returns friends. The energy regeneration timer only starts when a spend leaves energy at exactly one below the maximum, so spending several points from a full pool never starts it. Loading the saved player or platform settings leaves the file open if deserialization throws. Friends should appear, energy should start regenerating after any spend that drops it below the maximum, and failed loads should not leave file handles open.

In the friends parsing loop, each entry is turned into a FriendData through JsonUtil.GetFriendData, and the result is then dropped. So profile.channelProfile.SetFriends always receives whatever `friends` held before the loop, which is probably the empty list it was created as. The fix is to add each parsed friend to `friends` inside the loop.

For energy, CheckEnergySpent only looks at resource.qty and compares it for equality with energyMaximum - 1. That only matches a spend that ends exactly one below the maximum, such as a single-point spend from a full pool. I'll pass the spent `qty` through from the switch in the caller. The timer should then start when resource.qty is now below energyMaximum and resource.qty + qty is at or above it. This probably assumes resource.qty already holds the value after the spend, which I still need to confirm at the call site. The new check should keep the old behaviour for spending one point from full. It should also fire when spending several points from full, or from above the maximum. It should not fire when the pool was already below the maximum, because then lastEnergyLossTime would be reset and progress already made toward the next point would be lost. A test should cover all of these cases.

In both BinaryFormatter load paths, a throw from Deserialize skips file.Close(). I'll use a using declaration on the FileStream so it is disposed however the block exits. The explicit Close() can stay, since disposing a stream that is already closed does no harm.